Saving a rejection entry with the Remarks field left empty fails, both when creating a new entry and when editing an existing one. Remarks is optional, so an empty value should save normally and be stored as a null value, not cause an error.

The context class builds `pRemarks` as `new SqlParameter("pRemarks", Remarks)` in two places, probably the create and edit paths behind `CreateNewRejectionEntry` and `EdiRejectionEntry`. When `Remarks` is a C# null, ADO.NET treats the parameter as having no value and does not send it. The procedure then probably rejects the call because a parameter it expects was not supplied. The fix is to pass `(object)Remarks ?? DBNull.Value` in both places, so the database gets a real NULL. I could convert null to an empty string instead, but that would invent data the user never typed. It would also blur the difference between "no remark" and "blank remark". The other parameters probably have the same weakness, but remarks is the field users actually leave blank, so I am limiting this to it.

The test should call both the create and the edit with null remarks and check that each one succeeds, passing the error text into the assertion message. It should then read the edited row back through `Sp_RejectionEntrysingle_GetAll` and assert that `Remarks` is null. That round trip confirms the null reaches storage and also that the reader handles a NULL column correctly.